The session-level drawing code in ChartRenderer reads its tuples by position, using Item1, Item2 and Item3 for a profile's start time, its end time, the profile itself, and a column's right edge. Because the elements now have names, these positional reads are hard to follow and easy to mix up, for example a start time read where an end time was meant. Please have these paths use the named elements so each access says what it means. Rendering must not change at all.

In the profile-line path, the start x comes from `a.profiles[k].Item2`, which is the session end. The soft end for a touched level is the `.Item2` of the `Span(...)` result, falling back to `a.g.X(a.profiles[touch].Item2)` and then to `a.g.PlotWidth`. In mode 2 the session-level path passes `a.watched...Select(x => x.Item3)` to `SessionProfileRules.Touched`. From the nearby comments, Item1 and Item2 on a profile entry are its from and to times, Item3 on a watched entry is its profile, and Item2 of Span is a right edge. Every reader has to work that out again from context, and a swapped index would still compile.

The tuples behind these collections probably already declare `From`, `To` and `Profile`, and Span's return probably names its second element `R`. I need to check those declarations first, because named access only compiles if those names exist. If they do, I swap each positional access for the matching name. Changing a tuple's field names does not change its type, so nothing else needs to change. I am not adding a record type, since nothing here needs more than clearer reads.

Behaviour has to stay exactly the same. That covers clamping the start to 0, the three-step fallback for softEnd, the inclusive touch check against later sessions and candles, and the alpha values of 120 and 230. Current rendering tests should pass unchanged. If one is missing, a useful one would draw a touched level and check that it stops at the right edge of the touching session's column rather than at its left edge, because that is exactly the mix-up the names guard against.